When saving a double-entry journal fails, the caller receives only a False result. The actual error is written to the event log and nowhere else. Screens such as shift close can therefore only show a generic "not posted" message, and the user has to dig through logs to learn why. The failure text should be retrievable by the caller so the screen can show the real reason next to its own message.

Today DoUpdate returns a Boolean. On an exception, LogError builds a message from the function name, " failed: " and the exception text, optionally adds extra detail, and then tries to write it to the event log while swallowing any logging error. None of that text gets back to the caller. Changing DoUpdate or the public save functions to return a richer result would ripple through every caller. Instead I'll keep the last failure message in a ThreadStatic shared field and add a public accessor. The accessor takes the caller's default text and appends the stored message when there is one. ThreadStatic keeps concurrent saves on other threads from overwriting each other's message.

The field has to be cleared at the top of DoUpdate, including before the early returns for a missing header or a closed connection. Otherwise a stale error from an earlier save leaks into a later failure. I'll capture the message before the extra detail is appended, so the user sees the concise form. The posting code then builds its display message from the accessor. A test should show that a failure followed by a clean save leaves the default text unchanged.